The game-over screen's relive boosters, both the token-paid one and the ad-based one, are hard-wired to the instant mount item. Which booster a second chance grants should come from the mission data, so designers can change it without touching setup code.

Right now, during scene setup, both `tokenBooster.boosterItem` and `adBooster.boosterItem` on `GUIScreen_GameDead` are set to whatever `Get<Item_InstantMount>()` returns. That fixes the relive reward in code. It ignores any per-mission configuration, so changing the booster means editing this setup code. The missions already expose a `secondChanceBoosters` collection. I'll point both boosters at `Get<MissionManager>().mainMissions[0].secondChanceBoosters[0]` so the choice lives in data.

Using only the first main mission and its first booster is a simplification. A per-mission lookup at death time would be more general, but the assignment happens once here, so I keep it static. There are edge cases. If `mainMissions` or `secondChanceBoosters` is empty, this throws at startup, so the data probably needs at least one entry. `MissionManager` also has to be resolvable by `Get` at this point. A test should check that both boosters receive that configured item.